Two lap-counting bugs need fixing. A car that enters a tunnel while it is still at the first waypoint should not close a lap, and a free drift race should keep the lap count picked in the menu rather than using some other number.

In the existing lap test, the player finishes a lap, sees "FinalLap", and the HUD reads "Laps 1/2". Tunnels probably feed into lap or waypoint tracking. If a car enters one while its waypoint index is still 0, the code likely treats that as crossing the finish and counts an extra lap. The fix should make a tunnel entry count only when the car has actually progressed past waypoint 0. Free drift probably replaces the menu's lap choice with a fixed value instead of passing it through.

For the test, I put the "Tunnel" object on the player's position and rotation right after the lap closes, then wait 0.1. The lap, position and progress assertions must stay exactly as they are. I also start Race.Free with Race.Drift and laps set to 2, drive one lap, and expect "FinalLap". That proves the chosen count survives into free mode.